Updating a job can leave the scheduler out of sync with the database. If saving the updated job fails, its existing schedule is already gone or a new one is already registered. The API also answers "Job updated" with 200 OK even after an exception. The scheduler should change only after a successful save, and failures should return an error.

Right now the update path calls Scheduler.JobScheduler.RemoveSchedule(job.id) early, before the vm and test data are rebuilt. It then removes the tracked job, saves, adds the new job, and calls AddJobSchedule before the final SaveChanges. So if either save throws, the scheduler has already lost the old trigger, or gained the new one, while the transaction scope rolls the rows back. The catch block only logs the exception, execution falls through, and the caller gets OK "Job updated". I'll save right after adding the new job, then remove the old schedule only if trackedjob.schedule was non-null and add the new one only when job.schedule is set and job.is_enabled, all before ts.Complete().

A failure in ts.Complete() itself could still leave the scheduler changed, but the saves are the likely failure point. In the catch, after Logger.ErrorEx, I'll return InternalServerError with ex.GetFullMessage(). Tests should check that a failing save leaves the existing trigger in place and returns 500, and that a successful update swaps the trigger and returns OK.